The test suite's names and class summaries are tied to a job-numbering scheme ("Job40_…", "Jobs 40-44: …") that means nothing to anyone reading the tests now. The prefixes clutter test-runner output and make sorting look meaningful when it isn't. They also have to be kept in step with a numbering nobody maintains. The task is to drop the job numbers from every test method name and class summary in the boss tests, and in the other test classes that share the convention. Each test should still read as "feature_scenario_outcome", and no test behaviour should change.

In the boss test class, the summary reads "Jobs 40-44: the bosses, from their entry points to the save point their defeat writes." Every test method carries a prefix naming the boss: Job40 for Transversium, Job41 for Bullet, Job42 for Teleport, Job43 for Cloak and Job44 for Sun. The number adds nothing a reader can use. The part after it, such as TransversiumBoss_ or CloakBoss_, already says which feature is under test. The number only points at an outside numbering scheme. It also makes the methods sort by job number in a runner rather than by boss name, which is not a grouping anyone asked for.

The fix is a pure rename. I strip the "JobNN_" prefix from each method name and keep the rest exactly as it is, so TransversiumBoss_FourBombHitsKillItAndSaveTransversiumAbility, TeleportBoss_BombOrbHitInFinalPhaseSavesTeleportAbility and the others keep their descriptive tails. In the class summary I remove only the "Jobs 40-44:" lead-in and leave the sentence after it alone. I considered moving the job number into a trait or category attribute instead, which would keep it filterable. But the aim is to get rid of the numbering, not to move it somewhere else, so plain removal fits better.

A rename only works if the new names don't collide. After dropping the prefix, two methods can no longer end up with the same name, because the remaining parts were already distinct within the class. For example, TeleportBoss_ShieldTurnsTheBombAwayAndTilesWrapAroundTheRing and TeleportBoss_APushUnderWayWhenTheBossIsBeatenStillLandsThePlayer differ after the boss name. The Theory method TransversiumBoss_BombHurtsWithinItsRange keeps its InlineData rows and parameters unchanged. No method bodies, helpers such as BossHelpers.TransversiumArena, or the Saved helper are touched.

The same convention runs through the other test classes, so they need the same treatment for the suite to stay consistent. BootTests covers Jobs 1-2, MenuTests Jobs 3-5, EndingTests Jobs 45-47, and UiFlowTests, whose summary lists Jobs 8, 15, 16 and 17 with descriptions in brackets. For UiFlowTests I rewrite the summary as prose naming the features: the pause menu, the credits, the dialogs and quit, and the controller-disconnected popup. Further test files probably use the prefix too, and each should get the same prefix-only rename.

Anything that refers to tests by name could break. That includes runner filters, CI scripts that select tests with something like "Job4*", or docs that cite a job number. I still need to search the project for "Job" references outside the test classes and update or drop them. C# method names are not referenced by other test code here, so compilation should not depend on them.

There is no new behaviour to pin down. The check is that the full suite still finds and runs the same number of tests, with identical outcomes, under the new names. A quick grep afterwards for a "Job" followed by digits in the test sources should come back empty.